DeviceSettings and Direct3D9Settings both implement ICloneable alongside their own strongly-typed Clone methods. The untyped object-returning path is redundant and invites callers to clone and then cast. The settings classes should offer only the typed copy, so every caller gets the right type straight from the compiler without any casting.

Right now both settings classes declare ICloneable and add an explicit object ICloneable.Clone() that just forwards to the public typed Clone(). The typed Clone on DeviceSettings clones its nested Direct3D9 when that is non-null. Direct3D9Settings.Clone does a MemberwiseClone and also clones PresentParameters. None of that deep-copy logic needs the interface. ICloneable also says nothing about deep versus shallow, and its object return type is the only thing the explicit implementations add. I'm dropping the interface and both explicit members. The typed Clone methods stay exactly as they are.

What remains is finding callers elsewhere that go through ICloneable. That could be a cast to ICloneable, a generic constraint, or a collection of ICloneable. Those have to switch to the typed Clone, or they will stop compiling or, for a cast, fail at run time. A test should check two things. First, a cloned DeviceSettings has its own Direct3D9 instance, and a null Direct3D9 stays null. Second, a cloned Direct3D9Settings does not share PresentParameters with the original.